The day/night cycle script and the accelerometer script take π from System.Math and cast it to float, which is inconsistent with the rest of the Unity code. The constant should come from Unity's own float math so the scripts read the same way. The cycle and tilt-angle results must not change.

Today CycleJourNuitS turns the elapsed cycle count `day` into an angle with `(float)System.Math.PI`. That angle feeds the cosine behind `dvalue` and the sine whose sign sets `rising`. Everything else in these expressions already goes through Mathf. The cast double is just noise, and in the accelerometer script it is the only reason `using System` is there. Mathf.PI is the same value already held as a float, so I can use it directly. The cosine mapped to 0..1 and the sign of the sine should come out the same.

I'm changing only the source of the constant. The formulas stay as they are, so `dvalue` is still 1 at whole cycles and 0 at half cycles. In the accelerometer, once its Math.PI use becomes Mathf.PI, I drop `using System`. That file probably needs a check that nothing else there still depends on it. A test should pin down `dvalue` and `rising` at quarter-cycle values of `day`, and the signed tilt angle in degrees for a few inputs.